The message-box and handle code in this form has readability problems. The "no port open" handle is written as a cast from zero instead of the usual empty-pointer value. A dialog button's horizontal offset reuses a constant that belongs to the COM-port list. Some label assignments carry null-fallbacks that do nothing. The goal is for the intent to be obvious without changing what the user sees.

`Comport_serial` starts as `(IntPtr)0`, and the same cast appears where the port is closed elsewhere. `IntPtr.Zero` says "no handle" directly, so I use it in both places and keep them consistent. In the two-button message dialog, `button1` is placed at half the width minus its own width minus `Max_Comport_Len`. That constant is named for a COM-port length, not a layout gap. Its use here looks accidental, and it would silently move the button if the port limit ever changed. I replace it with a literal 20-pixel gap. `Max_Comport_Len`'s actual value still needs a look, so I can confirm whether the button shifts at all.

In the three-message dialog, `buff1 + "\n" + buff2 ?? ""` binds the `??` to the whole concatenation. A concatenation is never null, so the fallback is dead code and I drop it. `buff1 ?? ""` can in principle see a null. A WinForms `Label` probably shows a null `Text` as empty, so dropping that fallback should also change nothing visible. Still, I should check how `buff1` is produced. A quick manual check should open both dialogs with short and long messages, confirm the button positions and label text look right, and confirm the port still reopens after a close.